Several names in the enemy behaviour script say the opposite of what they hold, which keeps misleading anyone reading the AI code. The movement flag called `badpath` is true when the enemy actually moved. The ring attack stores its roll in time-named variables under a comment about duration, though the roll is passed to `Freeze` as damage. There is also a stray `Obj2` and a duplicated name check in the sword-sound test. Please make the names and comments match what the code does, without changing gameplay, in line with the matching clean-up in the other managers.

The script's logic is fine, but its vocabulary is misleading. In `MoveToDest`, the local `badpath` starts true and stays true when the target tile has a non-zero map value and the enemy's `localPosition` is updated. It turns false when the tile is 0 or when the outer check fails, and that value is returned. So `badpath` really means "the enemy moved". `Move` uses the same name for its fallback attempts: it tries `dest2`, and tries `dest3` only if that fails, because `||` short-circuits. Then it tests `!badpath` to decide the enemy is stuck. Read literally, that test looks inverted, and that is exactly the kind of thing someone would "fix" into a real bug.

I am renaming the flag to `moved` in both methods. I considered flipping the semantics instead, keeping `badpath` and negating every assignment and the return value. That would touch the contract of `MoveToDest`, and `Move` relies on its result through `if(!MoveToDest(dest))`, so it would mean rewriting conditions for no behavioural gain. A rename keeps every boolean expression exactly as it is and only makes it read correctly. The short-circuit order between `dest2` and `dest3` stays the same.

The ring block has the same kind of problem. `MinTime`, `MaxTime` and `sec` sit under a comment claiming the hero is frozen for a number of seconds. However, the value feeds `GlobalVars.Sprite.Freeze` as its first argument, and in the player code `Freeze` is called with `Degats` in the ice path, so that parameter is damage. I am renaming the locals to `MinDmg`, `MaxDmg` and `degats`, and rewriting the comment to say the ring hits and freezes within 0.7 of the origin, with damage between 10*stage and 10*stage+3. The bounds expressions and the `magnitude < 0.7` check do not change. The chest manager's ring code gets the same wording change, so the two places describe the mechanic the same way.

The smaller fixes are cosmetic. `Obj2` in the shadow setup becomes `Obj`. There is no earlier `Obj` in that spot, so the numbered suffix only suggests a sibling that does not exist. The sword-sound condition lists "SkeletKing" twice, so I drop the duplicate. The set of names that play `Sword` instead of `Punch` stays the same: SkeletKing, Skelet, FireSkelet, Diable and SkeletWarrior.

Because all of this is renaming, the risk is a missed reference or a name clash. Within `Move` and `MoveToDest` the flag is local, so each method is self-contained. I still need to confirm that nothing else in the class uses a field called `moved`, `Obj` or `degats` that the new locals could shadow in a confusing way. The companion renames elsewhere (`Critic` to `Degats`, `LvlHero` to `LvlAttacker`, the chest's `typeArmor`/`typewarr`/`typeRarete` to `rare`/`equipNb`/`aspect`, `maxi` to `index`, `anbonus` to `nbBonus`) follow the same idea and do not touch this file's logic.

A test should pin down that behaviour is identical. `MoveToDest` should return true and change position on a walkable tile, and return false and leave the position alone on a 0 tile or when the outer check fails. `Move` should try `dest3` only when `dest2` fails. Each of the five listed names should trigger a `Sword` clip, and any other name a `Punch` clip. Ring hits should call `Freeze` with a first argument between 10*stage and 10*stage+3, and only when the ring is within 0.7 of the origin.